On the owner/depot form, when I edit task type quantities under Tarea › Editar and save in the dialog, the form's task grid still shows the old quantities. The next Guardar on the form then works from stale values. After the dialog closes, the grid and the form's stored task types should show what the dialog saved.

After the edit dialog returns, this branch clears hTaskTypes and sets a wait cursor. It does nothing to bring back the saved entries, so the grid and the dictionary are left stale or empty. Simply requerying through the form's own context is not enough. That context has already loaded these task type rows and keeps the quantities it read first. The dialog saves through its own context, so a requery on the form's context would likely still return the old TTC_TASKS_QTY. So I read the task types with TmtTaskTypesConfigDao over a new MaintenanceContext, using o.ODP_OWNER_ID and o.ODP_DEPOT_ID. I bind the result to DataGridView1 and rebuild hTaskTypes keyed by TTC_TASKTYPE_ID. It is probably worth checking later whether that new context needs disposing.

The existing test seeds a config row with quantity 5. I change the seed to 0 and drive the dialog through a timer: it sets the first row's TTC_TASKS_QTY to 5 and clicks BtnSave. The test should then confirm that the parameters saved by the form's Guardar show again on reopening and survive the next save.